In the update feed's setup-entry parsing, the "size" value is read into a JSON element named `size` and a number named `size2`. The suffixed name is unclear and easy to confuse with the element. I want the naming tidied so the parsed size reads plainly. Behaviour must stay exactly the same.

Right now the parser calls `root.TryGetProperty("size", out var size)`, which binds the JSON element to `size`. It then parses the number into `size2` and passes `size2` to the returned record. Anyone reading the return statement has to trace back to see that `size2` is the real 64-bit length and `size` is only the raw element. That length is what DownloadAsync relies on as both the progress total and the exact length. I'll rename the element to `sizeElement` and the parsed value to `size`, so the name that reaches the constructor is the one that means the length.

Nothing else changes. The missing-property, non-Int64 and `size <= 0` checks stay, and the same exception message stays. The uri and sha arguments to `new(...)` keep their order. This is purely a local rename, so no callers need to be touched. Existing tests for a missing, non-integer, zero or negative size should keep passing unchanged, and a valid positive size should still come through in the returned record.